The solution does not build. CTab already declares `Implements ITab`, and CTabs is meant to drive every search tab (CTab, CTabProtocol, CTabSpecial and CTabFind) through that one shared contract. But no such interface is defined, and none of the tabs' public members are bound to it. I want the shared tab contract to exist and each of these tab classes to honour it with its current public members. Behaviour should stay as it is. CTabs can then call any tab uniformly, with the compiler checking that every tab supplies what CTabs relies on.

CTab says `Implements ITab` near the top of the class, yet there is nothing called ITab to implement. Its public members are also plain public methods with no `Implements` clause: TPName, Undo, Clear, Resize, GetAcceptButton, UpdateExercises, MoveSearchRow, ChangeSearchType, LBFocus, MenuChange and RefreshMenu. The other tab classes expose the same set with matching signatures. VB.NET does not match interface members by name the way C# does. Even once the interface exists, each member has to name the interface member it implements, or the class fails to compile.

So there are two halves to this. First, define the interface with exactly the members CTabs uses. Second, add an `Implements ITab.X` clause to each corresponding public member in every tab class. The bodies stay untouched. This is wiring only: a tab's Clear still clears its criteria, and its Resize still lays out its own controls.

I could have CTabs hold the tabs as Object and rely on late binding, or give the tabs a common base class. Late binding throws away the compile-time check that a tab actually has, say, MoveSearchRow with the right parameters. A base class does not fit well either, because the tabs differ widely in layout and state. CTabFind is also a Partial class with its own structure, and it may already inherit from something else; that still needs a look. An interface is the lightest contract that lets CTabs treat them alike.

The signatures have to line up exactly or the clause will not bind. MoveSearchRow's optional Location must keep the default -1 in both the interface and every implementation. UpdateExercises passes Exers ByRef, so the interface must say ByRef too. Resize takes a System.Drawing.Rectangle and GetAcceptButton returns a System.Windows.Forms.Button. I will fully qualify these in the interface so it needs no imports, while CTabSpecial can keep writing the bare Button.

CTabFind needs care. It has a private `Clear(ByVal ClearText As Boolean)` next to the public `Clear()`, and MenuChange calls a `ChangeSearchType()` with no arguments. Only the public parameterless Clear and the two-argument ChangeSearchType should carry the `Implements` clause. Its empty Undo and ChangeSearchType bodies still count as implementations. I also need to confirm that CTabProtocol, CTabSpecial and CTabFind declare `Implements ITab` at class level, and add the line where it is missing. On Resize, none of these classes appears to be a Control, but if one is, a public Resize sub could clash with the Resize event, so that is worth checking.

The main test is that the solution compiles with all four tabs implementing the interface. Beyond that, a check should call each member through an ITab reference to each tab type and confirm it reaches that tab's own method. For example, ITab.Clear on CTabFind should still clear the search text. ITab.MoveSearchRow called without Location should append, because the default is -1. TPName should return the tab page's name.